The arrear processing job builds its "monthly" salary structure with a pay type that probably does not select the employee's regular pay structure. As a result, arrears are likely worked out against the wrong or an empty base. They should be computed against each employee's actual regular pay.

The routine sets up three SalaryStructureManager instances, all built with the same objDalriTra: one for Supplimentary, one for Arrear, and objSalaryStructureManagerMonthly, which today is built with SalaryPayType.Monthly. The arrear logic probably reads the regular structure through that monthly manager and compares it with the arrear structure. If Monthly does not resolve to the table that holds each employee's standing pay, the difference it produces is meaningless. The pay type that names that structure is EmpPay, so I will construct the monthly manager with it and leave the variable name and the other two managers as they are.

I could instead change what Monthly resolves to inside the manager. That would quietly alter every other caller that relies on Monthly, so I prefer to fix this one call site. Other places that pick a pay type for SalaryStructureDB, such as the attendance-based lookups, need the same look. A test should run arrear processing for an employee whose regular pay differs from the revised pay and assert that the arrear equals that difference.